The tests for the Zensazo3 data layer seed tbFuncionarios and tbIva with a key column named inCodigo. The schema and models now call that key byCodigo, so these fixtures and their assertions are out of step with it. They should match the real column name again so the tests exercise the actual tables.

In the FuncionarioGrupo_FiltraPorFuncionarioGrupoFilialEInactivo test, raw SQL inserts into tbFuncionarios using an inCodigo column, then links rows by id through tbFuncionarios_Funcionario_Grupo. The key column on tbFuncionarios is byCodigo, probably a byte-sized code judging by the prefix, and tbIva_Model is being renamed in the same way. So this INSERT names the wrong column. Only the column name in that seed statement needs to change; the values 1 and 2 stay as they are. The join table still references them through inFuncionario, and tbFuncionarios_Grupos keeps inCodigo, because only the two tables using a byte key are affected.

Other tests that seed tbFuncionarios or tbIva, such as the tarefas and Iva tests, need the same rename. The Iva assertion that reads .inCodigo should read .byCodigo instead. I'd still check the stored procedures and any other model that maps the old column. The test itself keeps pinning down the filtering by funcionário, grupo, filial and loInactivo.